When several positions of one e-prescription are saved one after another, only the last one survives. Saving a single position wipes every position stored under that prescription ID before inserting its own row. Saving a position should replace only that position's row and leave the prescription's other positions untouched, so multi-position prescriptions are stored completely.

Save() on this position DTO currently calls Delete() and then Insert(). According to Save()'s doc comment, Delete() removes by ERezeptId alone, so it clears every position of the prescription, not just this stelle. Callers that save positions one at a time therefore end up with only the last row in PerseusPositionsdaten. Calling Delete() is the wrong scope for Save(). I don't want to change Delete() itself, because other callers probably rely on it to clear a whole prescription; that still needs a check. So I'll add a private delete that filters on both ERezeptId and Stelle, and have Save() use it before Insert(). It follows the same pattern as the other data access here: its own connection from DBWork.getConnectionForCatalogEREZEPT(), parameters typed VarChar(22) and TinyInt to match the keys, logging of exceptions before rethrowing, and closing the connection in finally.

The non-transactional behaviour stays. A failed insert now leaves just this position without a row instead of the whole prescription, and the doc comment has to say so. A test should save two positions with different stelle under one ERezeptId and check that both rows remain. It should also check that saving the same stelle twice leaves exactly one row with the latest values.